In UserManager, the key field behind Prop01 is called propKey, while the one for Prop02 is called prop2Key. This mismatch makes it easy to confuse which key backs which power-up. The key names should be consistent without changing any stored data or behaviour.

Prop01 reads and writes the PlayerPrefs entry "prop01" through a field named propKey. Prop02 uses prop2Key for "prop02". Both getters store 2 on the first read of a missing key and return it, so each power-up starts at two. The only problem is naming. The generic propKey reads as if it were shared, or as the key for Prop02, which invites mistakes when someone adds a third prop. I'm renaming the field to prop1Key to match prop2Key. A broader refactor, such as one helper for both getters, isn't called for here.

The string value "prop01" stays exactly as it is, so existing saved counts are still found and no migration is needed. The field is private, but I should still search the file for any other uses of propKey and update them. A test should pin down two things: a fresh Prop01 returns 2, and a value set to zero persists under "prop01".